Several view models compare database status and type codes against bare integers such as 0 for an open job, photo image types 0 to 2, and activity or spatial type numbers. The readers cannot tell what these numbers mean. Replace them with the project's named database values so the meaning is visible, without changing behaviour.

In this view model, the child-job offering filters _childJobs twice on Completed == 0. It does so once to collect intervention IDs, where a missing InterventionID becomes 0 and matches no intervention, and once to build the JobToCompleteViewModel list. The literal 0 means "open job". That is only clear from the comment above the first use. The same magic number appears for Completed in other view models. Photo ImageType, ActivityType, AssetTypeSpatialType and InspectionTypeCategory are hard-coded as numbers there too. So the cleanup is a sweep across files that uses the DatabaseValue enums, which are already used for Status.Active.

I cast the enum member to int, giving (int)DatabaseValue.JobCompleteStatus.Open, rather than changing the model's Completed type. Changing the type would ripple into storage and serialization. The value must still be 0, or the filters change meaning. That includes the null-Job cases elsewhere, such as Completed being true when Job is null. A test should pin down that only jobs with Completed equal to 0 are offered, and that completed ones stay excluded. I should also check that each enum's numeric values match the literals they replace, for example that the spatial type member used in place of 1 really is 1.